In the SOAP body encryption code, the local variable that holds the AES-256 key is named `RijndaelKey`. It is created with `Aes.Create()`, so the name is misleading. It also breaks the lower-camel-case convention used for locals. Rename it so it says what the object is. Behaviour, key size, mode and the produced XML must stay exactly the same.

The method creates a key with `Aes.Create()` and sets `KeySize` to 256 and `Mode` to `CipherMode.CBC`. It passes that key to `encryptedXml.EncryptData(body, ..., true)` to encrypt the content of the SOAP Body. Later it passes the key's `Key` bytes to `EncryptedXml.EncryptKey` together with the server certificate's RSA public key. The variable is called `RijndaelKey`, which suggests the older Rijndael type rather than the `Aes` object it actually holds. It is also PascalCase, unlike neighbours such as `encryptedXml` and `publicOnlyKey`. I'm renaming it to `aesKey`.

This is a rename only. I need to update every use inside the method, which is the declaration, the two property assignments, the `EncryptData` call and the `EncryptKey` call. I'm leaving `encrypted_data` and `encrypted_signature_key` alone even though they use snake_case, to keep the change narrow. The variable is local, so nothing outside the method can depend on its name. I'll still search the project for any other `RijndaelKey` occurrences. No new test is needed. Existing tests that round-trip an encrypted message should keep passing, and that confirms the output is unchanged.